In the manifest and version-file generation steps of the MSBuild task, the local variable `targetDir` holds the full path of the executable, not a directory. Both places combine `OutputPath` with `ExecutableFileName` and pass the result to `FileVersionInfo.GetVersionInfo`. The name misleads anyone reading or extending the code, and it invites mistakes such as treating it as a folder when building other paths. I want the variable to describe what it actually holds, consistently in both methods. Behavior, log output and generated files must stay exactly as they are.

Two try blocks in this task build the same value. One generates the manifest JSON and the other writes the version file. Each calls `Path.Combine(OutputPath, ExecutableFileName)`, which yields the path to the executable file, and stores it in `targetDir`. That value goes straight into `FileVersionInfo.GetVersionInfo`, which needs a file path. Later it goes into `Path.GetFileName` for the success log message. Nothing treats it as a directory. The real directory in this code is `OutputPath`, which is combined separately with the manifest or version file name. So `targetDir` is just a wrong name, and it sits right next to a genuine directory variable, which makes the confusion worse.

I'm renaming it to `executablePath` in both methods, at the declaration, the `GetVersionInfo` call and the log interpolation. I considered pulling the combine-and-read into a shared helper, since the two blocks duplicate it. I'm holding back because the goal is clarity without touching structure, and a pure rename carries no risk. The local is scoped inside each try block, so the rename can't shadow or collide with anything else. Every use of it sits inside those same blocks, so after the rename nothing should still refer to the old name. The compiler will catch any reference I miss.

Behavior stays identical. The log text still prints `Path.GetFileName` of the same string, so the messages are unchanged. `manifestPath` and the version file path are still built from `OutputPath`. No test should need changes. An existing test that checks the manifest file name, the contents of the version JSON, or the log messages for a known executable should keep passing as-is.